The tile-streaming loaders in the partial class `completeStreaming` disagree with each other. Some test for the centre slot with `CardinalDirection.center`, others with `CardinalDirection.none`. The first-piece call to `loadAsset` also uses different named flags from file to file: `sendEvent`/`setParking` in some, `becomeParent`/`setActive` in others. One enum and one method signature cannot serve all of them, so the loaders will not build together, and readers cannot tell what the flags mean. Every loader should use one agreed name for the centre direction and one agreed, descriptive pair of names for the first-piece flags, and the comments should match.

Each `loadQuad_*` coroutine follows the same pattern. If `cd` is the centre slot, it clears `loadingComplete_Center`. It then gets the move deltas and the handler-owned list from `getQuadList(cd)` and clears that list. Next it awaits `loadAsset` once per piece, with only the first piece passing two boolean flags as true, and finally sets the flag back to true for the centre slot. In this file the centre check is `CardinalDirection.center` and the flags are `sendEvent: true, setParking: true`. In the sibling files the check is `CardinalDirection.none` and the flags are `becomeParent: true, setActive: true`, with every later piece passing them as false explicitly. These are all parts of one partial class calling one `loadAsset`, so at most one set of parameter names can match its signature. The enum probably does not carry both `center` and `none` with the same meaning either. So the class as a whole probably does not compile, and where it does, `none` reads as "no direction" when it actually means the centre.

I am settling on `CardinalDirection.Center` as the single spelling. It is PascalCase like normal C# enum members, and it says what it means. `none` suggests the absence of a direction, which is wrong for the tile the player stands on. For the flags I am using `isTerrain` and `drawFoliage`. In every loader that loads any piece, the first piece is the terrain root, such as `quad_4_10_0_1` or `quad_-9_-3_0_1`, and the flags mark the terrain side effects that should happen once per tile, before any road piece exists. `sendEvent`/`setParking` and `becomeParent`/`setActive` describe mechanics rather than intent.

An alternative the code invites is to keep both vocabularies: give `loadAsset` an overload or extra optional parameters, and add an enum alias. I am rejecting that because it keeps the ambiguity alive and lets new loaders drift again. The same goes for switching calls to positional arguments. The named form is what makes the "first piece only" rule visible, and in this file later pieces lean on the defaults. So the renamed parameters must still default to false, or every trailing call here would silently turn the terrain behaviour on.

Several things outside these loaders have to follow. I need to rename the enum member itself and the two parameters in `loadAsset`'s declaration. I also need to check whatever in the streaming handler passes the centre value into these coroutines, because a caller still sending the old member would leave the centre flag untouched. The doc comments that say "cd none means the centre" and the inline comment about which flags the first piece passes need rewording. The 8_22 comment calling the first piece the "event piece" still needs a look too, since that wording comes from the old flag name.

Edge cases stay as they are. `loadQuad_8_24` has no loads between the two flag writes, so its centre flag goes false to true with no yield. The ordering comments rely on index 8 (or 7, or 5) being the root, and that stays. Neighbour slots must still never write `loadingComplete_Center`. Because the rename is mechanical, the risk is a missed call site, not a logic change.

A test should confirm the whole partial class builds. A centre load should leave `loadingComplete_Center` false while any piece is still outstanding and true only after the last one. A non-centre load should leave the flag alone. Exactly one `loadAsset` call per tile, the first, should get `isTerrain` and `drawFoliage` as true.